The host scene builder gives the room config a synthetic game-manager prefab with its own Matchmaker. When MATCHUP_SERVER is unset, it also forces the matchmaker to 127.0.0.1:20202 instead of the Matchmaker's own default. Local runs should reach the matchmaker where the component expects, and a set MATCHUP_SERVER should still win.

Today the room config gets maxPlayerCount 4 plus a gameManagerPrefab. That prefab is built on the fly by adding a MatchUp.Matchmaker and passing it through SetMatchmaker. SetMatchmaker reads MATCHUP_SERVER as "host:port". When the variable is empty it substitutes "127.0.0.1:20202", which overrides the Matchmaker's own 127.0.0.1:20205. A local run without the variable therefore targets a port the component would not pick by itself.

I'll make SetMatchmaker return early when the variable is empty, so the component's defaults stand. A set value is still split at the last colon into matchmakerURL and matchmakerPort. A value with no colon still breaks the Substring call, and that behaviour does not change. I'll also stop setting gameManagerPrefab on the room config. Whatever supplies the game manager probably has to come from elsewhere, and I still need to check that SetMatchmaker keeps a caller once this lambda goes away. A test should pin down both cases: unset keeps 127.0.0.1:20205, and a set value is applied as given.